After the Stability editor dialog closes, it releases the equilibrium editor's view model instead of its own. The Stability editor's view model is never cleaned up and stays alive, while the equilibrium one is released a second time. Each editor should release only its own view model.

Right now the handler for the Stability editor dialog ends by calling Cleanup on DlogModelLocator.dlogEditeurEquilibreViewModel and then setting it to null. So dlogEditeurStabilityViewModel is never cleaned up or cleared. The equilibrium handler already releases that equilibrium view model itself. Comments in both places describe the double release as if it were meant. Once the equilibrium handler has nulled the field, a later Stability close would probably call Cleanup on null and throw. I'll point the Stability handler at dlogEditeurStabilityViewModel and remove both comments, because they document the wrong behaviour.

I'm not adding null guards to hide the double release, because that would keep the Stability view model leaking. I still need to check that something assigns dlogEditeurStabilityViewModel before the dialog opens; otherwise the new call could hit null itself. A test should open and close the Stability editor and then check two things: the Stability view model's field is null afterward, and the equilibrium editor still opens and closes cleanly.